On day 1 night (EP_MAIN_002), tapping during line 2's screen shake doesn't fully end it. The next script gets notified, but the shake overlay stays on screen and keeps its effect. A tap should end the shaking at once and clear the overlay, so the story carries on cleanly.

In UIScreenEffect, the branch that ends an effect tells ScriptManager with kNOTIFY.EndScreenEffect so the next script starts right away. It does not reset m_EffectType and does not hide the layer. So when a tap cuts the shake short, the script moves on while the layer stays visible and still holds the old effect type. It probably keeps shaking or gets in the way of later lines. I'll set m_EffectType to kEFFECT.None and call Hide() in that same branch, right after the notify. That keeps the end-of-effect cleanup in one place, so I don't have to add separate teardown wherever a tap is handled. I still need to check that Hide() is safe if it gets called twice when the effect also ends on its own.

For the test, I'm extending the existing day-1-night theory. Whenever the current index is 2, it sends a "tap" and asserts that "UIScreenEffect" no longer appears in game.Screen. After that the loop runs as before, so the expected shown-line sequences are unchanged. This checks that the tap really ends the shake without breaking the rest of the episode.